Saving actions on the admin side, such as cleaning a user, appear to hold on to database connections. After enough of these requests in a row, the site stops answering for everyone, including ordinary company users trying to sign in. Each request should give its connection back when it finishes, so that any number of saves leaves the site responsive.

The symptom points to the saving paths behind actions like /AdminUsers/CleanUser opening a database connection or context that is not reliably released. It may be released on the happy path but not on an early return or an exception, or never released at all. Each request then strands a connection in the pool. Once the pool is used up, later requests wait for a connection and fail, so the whole site goes quiet, not just the admin page. I still need to check exactly which helpers open connections. Other save actions probably share the same pattern, so the fix likely reaches several files. I prefer to tie each connection's lifetime to a using scope, so disposal happens on every path. Raising the pool size or the timeout would only push the failure further out.

The test should reproduce the failure from outside. I create a company user, clean it once through the confirm page, then post CleanUser 110 times, which is probably more than the pool holds. Cleaning an already-clean user should still succeed, so every response must contain "The user was cleaned successfully". Finally, a fresh SiteClient signs in as that user and must see the email on /Account/Settings. That proves the site still answers for other sessions.